The Policy API classes in LorvaRio.Nsx.Policy.Api are partial classes split across many files. Several parts each declare the same four members: AsynchronousClient, Client, Configuration and ExceptionFactory. PolicyQoSProfileBindingApi is one of them. Each of these partial classes should declare those members once, so the class compiles cleanly and there is one place to maintain them. The client, configuration and exception-factory hooks must still work as before.

PolicyQoSProfileBindingApi opens with four auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory. The same kind of block sits at the top of other partial parts such as PolicyIDSApi, PolicyVPNStatisticsApi, PolicyConnectivityApi and PolicyApi. The doc comments differ from part to part, and some spell out EvteTo.Binding.OpenApi.Client types in full. Because the class is partial, any second declaration of the same property in another part fails to compile. I expect these members to live in one other part of each class, probably next to the constructors and IApiAccessor plumbing, though I still need to confirm that for every class.

The fix is to delete the block from this part and leave the class header and the method bodies that use these properties as they are. The alternative would be to keep this copy and remove the others. That means choosing a winner among several variants with different doc comments, and it leaves the declarations scattered. For PolicyQoSProfileBindingApi I must check that some remaining part still declares all four members. Otherwise the interfaces the class lists, such as IApiAccessor, would no longer be satisfied. In PolicyApi a stray summary comment about ExceptionFactory would be left with nothing under it, and I should check that too. The build succeeding is the main test. A small test could also construct the API, set Configuration and ExceptionFactory, and confirm a call uses them.